The comments in ShortCutManager.Update are misleading. One says setup waits on the "scene" finishing init, but the gate is a game-wide flag. Another names "InitializeShortcut", which the next line does not call. They should describe what actually happens so the next reader isn't misled.

In Update, nothing happens until GameSystemBase.isInitFinished is true. Then SequentialAwake runs, b_init is set, and GetInitializeData is started as a coroutine with false, null, null and 0f. The first comment says the wait is for "the scene" to report its init has ended. But the flag lives on GameSystemBase, so it is really about the game's init, not a particular scene. The second comment names InitializeShortcut, yet the call right below it is StartCoroutine(GetInitializeData(...)). A reader searching for InitializeShortcut would end up in the wrong place.

I'm only rewording the comments, with no change to behaviour. The first now says the game reports its init has finished. The second now says what the one-time step is for: checking the shortcuts against the learned skills and the bag. That purpose is my reading of GetInitializeData, and I still need to confirm it there. I'm keeping the remark that b_init is set before the call so it isn't repeated. Since no code moves, there is nothing new to test.